The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the business-center core model with the short prefix `Core.Model`. That prefix depends on how C# looks up names from the enclosing namespace. It is fragile, and it probably resolves to the wrong place or becomes ambiguous once another `Core` name is nearer in scope. Every converter, including the subscription, service-package and overview mappers, should point unambiguously at the business-center core DTOs and `MultipleResult`. The build should stay stable, and mapping behaviour must not change.

The extension classes here, such as `SubscriptionCreateDtoExtensions`, convert between the WCF contract types and the core DTOs in both directions. Each file has a scalar `ToCoreModel`/`ToWcfModel` pair, list overloads that return null for a null list and otherwise map each element, and a `ToWcfModel` for `Core.Model.MultipleResult<...>`. Every core type is written relative to the enclosing namespace as `Core.Model.Dtos.X` or `Core.Model.MultipleResult<...>`. C# looks up `Core` outward from `Alrinor.Spider.BusinessCenter.WCFInterfaces`. If any namespace or type called `Core` becomes visible at a closer level, it wins that lookup and all these signatures break or bind to the wrong thing. That is probably what is happening now, or is about to.

My fix is to anchor each reference one level higher as `BusinessCenter.Core.Model...`. That names the business-center core model explicitly and still reads naturally next to the existing `WCFInterfaces.X` qualifications. I considered a `using` alias per file, but that adds a new name to learn and touches every file header anyway. `global::Alrinor.Spider.BusinessCenter.Core...` would be the most robust form, but it is noisy in signatures that are already long. The `BusinessCenter.` prefix is the smallest change that removes the dependence on what else is named `Core`. It still relies on nothing inside `WCFInterfaces` being called `BusinessCenter`, which is worth keeping in mind.

The change has to cover every occurrence and not only the method signatures. That includes the local declarations and `new` expressions in `ToCoreModel`, the object initializer in the overview mapper, and the `is` checks and casts in the `SubscriptionDtoBase` dispatcher. If a cast there were missed, that branch could fail to compile or bind differently. The unqualified `MultipleResult<WCFInterfaces.X>` return types mean the WCF-side result and stay as they are. The mapping bodies themselves stay untouched, including the enum casts that assume matching numeric values, the shared references in the service-package mapper and the null handling. I also need to search the rest of the namespace for remaining bare `Core.Model` references, because more extension files change alongside these.

Beyond a clean build, tests should check a few things. A WCF `SubscriptionCreateDto` should round-trip through `ToCoreModel` and `ToWcfModel` with its fields intact. A null input should still give null for the scalar and list overloads. The base-class dispatcher should still route core `SubscriptionOverviewDtoBase`, `SubscriptionEditDto` and `SubscriptionCreateDto` instances to their own converters, and it should return null for an unlisted subtype. A `MultipleResult` conversion should carry over `TotalCount`.